When a leave is confirmed as returned, the employee's activeness is set through a second, throwaway database context that never actually saves it. The code is confusing and opens an unneeded context. The leave's returned status and the employee's activeness should be written together in a single save.

Right now the returning-date path opens a fresh DB_ZENNORIAEntities named e. Inside that using block, though, the employee row is loaded through the outer entity context, and Activness_Status is set to 1 on that row. Then e.SaveChanges() runs, which has nothing tracked and so writes nothing. The real write happens later through entity.SaveChanges(). So the inner context is dead weight. It costs a connection and misleads anyone reading it into thinking there are two saves.

I'll drop the inner context and keep the lookup and assignment on entity, so the single entity.SaveChanges() that follows writes both the leave change and the activeness flag. Moving the lookup onto e instead would split the work across two saves, and that is the opposite of what's wanted. FirstOrDefault can still return null if ageId has no row. That behavior is the same as before and I'm leaving it. A test should confirm that after confirmation both Returning_Date and Activness_Status are persisted.